The meeting time on team activity tiles should be formatted with the standard default prefix that the shared time formatting helper now offers. The helper's old day-text option is being replaced, so the tiles need to match the new formatting and keep building.

In two places the tile code builds the meeting line the same way. If MeetingTime is set, it formats the time with FormatTimeHHMM and the named argument showDayText: true. If MeetingPlace has visible characters, it adds the place, preceded by ", " only when the time text already has visible characters. When both are empty the text stays empty and the line stays hidden. The shared FormatTimeHHMM helper is changing elsewhere in the project: its showDayText option gives way to a default-prefix option. Because both calls pass the argument by name, they probably stop compiling unless the name changes with it. Both places want the helper's standard presentation, so I pass withDefaultPrefix: true in each and change nothing else.

The null check on MeetingTime, the separator, and the place-only and empty cases all stay as they are. A test should check three things. First, a tile with both time and place shows the prefixed time, then ", ", then the place. Second, a tile with only a place shows the place with no stray separator. Third, a tile with neither hides the line. It is still worth checking that no other callers use the old argument name.